In the Touch The Number addition game, a number that was already touched correctly can still be touched while it shrinks away. Also, the timer label always shows "00:60" at the start, even when the game time is set differently. Both should be fixed, the label should match the configured time, and the other mini-games should get the same label fix.

When the tapped index matches RandomNos[Counter], the quad is scaled down to zero over 0.3 seconds with DOScale. Its BoxCollider stays enabled, so during the tween, and probably after it, the quad can still receive input. A second tap then goes into the same check against the next expected number. That probably counts as a wrong answer or causes other odd scoring. I'll disable the collider right where the correct answer is handled. This is more direct than adding a guard flag or waiting for the tween to finish, and it also stops taps while the shrink is still running. A test should show that a second tap on an already-cleared quad leaves Counter and RightAns unchanged.

The start routine sets TimerVal = GameTime but hard-codes "00:60" for the label. I'll build the label from TimerVal instead, and do the same in the sibling games that reset their timers the same way. Values below ten will show without a leading zero, as in "00:5". The per-second timer update probably formats its text in its own way, which I still need to check.